When a draggable UI item uses world-to-screen mode with snap-to-cursor, pressing on it moves it to the camera's depth rather than keeping its distance in front of the camera. The item should land under the cursor at its current depth.

In the WorldToScreen branch with p_snapToCursor set, Target.position is set to UICamera.ScreenToWorldPoint(eventData.position). The event position is a 2D value, so its z becomes 0. ScreenToWorldPoint reads z as distance from the camera, so the item is placed at zero distance, on the camera itself, and its depth is lost. The non-snap path builds a screen-space vector and subtracts offset, so offset probably already holds the item's screen-space depth as its z, negated. I will pass a Vector3 of the cursor x and y with -offset.z as the depth instead of computing the depth again. That keeps the snap path in step with the drag path.

The test should put a camera at its default pose and a marker at z 10. It presses at the screen point of (1, 2, 10) and asserts the marker ends up there within a small tolerance. Before the fix the marker would sit at the camera, which fails that check.